Starting a match should put each of the 17 rings on its own spawn point of the map, never two on the same spot and never off the spawn points. Nothing checks this today, so a regression could go unnoticed. Ring placement needs a test.

The test scene builder creates 20 RingSpawn_ transforms and positions each one around the map. It also sizes gm.Ring_Spawnpositions to 20, but it never stores the transforms in that array, so every slot stays null. Because of that, StartGame's ring placement probably cannot be exercised meaningfully in tests. Filling each slot as its transform is built is the minimal fix. The loop's `continue` for i >= 17 already limits the scene to 17 rings while keeping all 20 spawn points.

The MatchTests test should start a match and map each ring in g.Rings to the index of the spawn point it sits on. It should compare positions with a small tolerance of 0.01, not exact equality, and return -1 when a ring sits on no spawn point. It should then assert that no index is -1 and that there are 17 distinct indices. One edge case could hide duplicates: if two spawn points shared a position, FindIndex would always return the first, so the test should also assert that the 20 spawn positions are all distinct.